In the history generator's anomaly-to-record conversion, the local variable holding the resolved reason has an unclear name, `end2`. That makes the normalisation, validation and record construction harder to follow. Give it a name that says what it holds. Behaviour must not change.

Right now the loop computes a value from `a.DurationMinutes` and `a.ResolvedReason`. An open anomaly gets null. A resolved one gets its reason, falling back to "returned_to_normal". The code checks that value against the allowed set (null, returned_to_normal, new_normal, stopped_monitoring) and throws `Bad` with a descriptive message if it isn't one of them. It then passes the value as `ResolvedReason` on the output record. The local is called `end2`, which says nothing about its meaning and reads like a leftover. A reader has to trace the ternary to see that it is the normalised reason.

I'll rename it to `resolvedReason` everywhere it is used, which is the declaration, the pattern check and the record argument. I'm renaming rather than inlining because the value is needed twice. The comment already describes the rule, so it stays. The error message still interpolates the raw `a.ResolvedReason`, which is fine. No logic changes, so existing tests on resolved and open anomalies and on rejected reasons should pass as they are. It's worth checking that there is a test covering the default to returned_to_normal.